In the visibility-restore routine, the local boolean that records whether any visualization tool proxy was found visible is called `flag`. That name tells a reader nothing. It should be renamed so the restore logic reads clearly and is easier to maintain, with behaviour left exactly as it is.

The restore block runs under a SetFlag guard on IsRestoringVisibility. It walks every tool type in SpecialResults.allToolProxies. For each type, the first proxy that implements IHasVisToolData with ToolData.Visible set causes SetResultDispByType to be called for that type, and the inner loop then breaks. The local boolean records that at least one such proxy turned up anywhere. If none did, ResultShown is set to true as a fallback. Because the variable is named `flag`, which sits right beside the SetFlag guard, it is easy to confuse with IsRestoringVisibility itself.

I'm renaming it to anyVisible, because that says exactly what it means: any proxy across all types was visible. I'm leaving the loop structure, the break and the fallback unchanged, so this is purely a rename with no behavioural effect. The variable is scoped to this block, so nothing else needs to change. No new test is needed; any existing restore tests should pass as they are.